Two methods in this file, the ones that go on to set up `plotter1`, each read the reference level, reference position and points-per-division value for all four traces into local variables, and then never use those values. The same dead reads are repeated in both places. Together with similar leftovers elsewhere, such as unused locals and redundant casts, they clutter the code and trigger unused-value hints. They also suggest the values matter when they do not. Please remove the unused reads so that the trace and plotter setup reads clearly, with no change to how traces are measured or plotted.

Both methods work the same way. They fill `traceMeasIds` by calling `GetTraceMeasId` for each of the four `TraceFormatVector` entries. They then compute `rl0`..`rl3` from `RefLevel[traceMeasIds[i], i].UiVal`, `rp0`..`rp3` from `RefPosition`, and `ppd0`..`ppd3` by indexing `PointPerDivPreset` with `PointPerDivIdx`. Nothing after that reads these twelve locals. The first method moves straight on to allocating `plotter1.RefLevel = new double[4]`, and that array is probably filled from the same sources directly. The locals are leftovers. They mislead a reader and set off unused-assignment hints.

I could keep the values and use them to fill the plotter arrays, since those arrays need the same data. That would be a refactor of the plotter setup, not a cleanup, and it risks changing behaviour. Deleting the dead reads is the smallest correct step. It also matches the rest of this pass: dropping the temporary `m` in `PowerParamUp`/`PowerParamDw`, the redundant casts on `SweepPointN.UiVal`, `CwStopPointIdx.UiVal` and `SelectedParameter + 1`, the `(object)` cast in `FormatSweepTime`, and the unused `traceMeasAllowedStatus` local.

The one real edge case is side effects. Indexing `RefLevel`, `RefPosition`, `PointPerDivIdx` and `PointPerDivPreset` is not free in principle. If a trace format ever produced a measurement id or preset index out of range, these reads would throw today. After the cleanup that failure would only surface where the plotter arrays are actually filled, if at all. I want to check that the later code uses the same indexes, so that no error path is silently removed. I also want to confirm that `UiVal` on these settings is a plain getter and not something with side effects. `traceMeasIds` itself is still used, so its computation stays.

For testing, the point is to show that nothing changes. A test should configure the four traces with different formats. After each of the two methods runs, it should check that `plotter1`'s reference levels, reference positions and per-division values match the stored settings for each trace. The same check should hold when a trace's points-per-division index is switched between presets. A clean build with no new warnings covers the rest.